The desktop update check is meant to use the release address built into the program. Today, however, any value in SELVEFEN_UPDATE_ADDRESS silently replaces it. That includes a remote host or a local file path. A value that is not an address at all breaks the update code entirely.

The override exists only so tests and local runs can serve a release feed from this machine. It should be honoured only when it is a real address on this machine. Every other value, malformed ones included, should leave the built-in address in place.

Right now OfficialAddress is a static readonly field. It is built with new Uri on the environment variable, falling back to the built-in address only when the variable is null. Anything non-null wins, whatever it points at. That contradicts the doc comment, which says no setting can override the address. And because the constructor throws on input such as "not a url", the failure lands in the static initializer. From then on DesktopUpdatePush is unusable for the rest of the AppDomain.

I want a stricter rule. The value must parse as an absolute URI with Uri.TryCreate, it must be loopback, and it must not be a file URI. Only then does it replace the built-in address. I keep the field static and read once, because the existing push test already relies on that. The file exclusion is needed because an absolute path like "/tmp/release.json" probably parses on Mono as a file URI, and a file URI without a host probably reports IsLoopback as true. So loopback alone would let a local path through. I also update the doc comment to say that only an address on this machine can replace the built-in one.

Since the address is read once per AppDomain, testing different values means a fresh domain for each value. The push test already does this inline. It saves the variable, sets it, creates a domain, passes the cache folder through SetData, runs the callback, reads the results back, and restores the variable in a finally block. A second test needs exactly that dance, so I pull it into a WithAddress helper. The helper takes the address, one input object (stored as "input"), the callback, and the names of the results to collect, and it returns those results as an array. Push then reads "input" instead of "cache". The push test compares both results, "1.0.1 update" and "1.0.1 update required", in a single array comparison. Its feed address is on the local test server, so I expect it to keep passing under the new rule.

The new test should pin down the rejections. For "not a url", a remote https address, and "/tmp/release.json", the address read inside the fresh domain must equal the built-in address exactly. The malformed case matters twice over: it must neither throw nor change the address. The callback just stores OfficialAddress.AbsoluteUri under "address". Passing null as the input is fine, since nothing reads it.

Other places may set SELVEFEN_UPDATE_ADDRESS to a non-loopback or file value, for example test fixtures or scripts that serve the feed. Those probably need a look, because they would now quietly fall back to the built-in address instead of the one they expect. The UpdateFeed fixture's Address has to be on this machine for the push test to keep exercising the override.